Several gameplay and editor scripts still use placeholder local variable names such as a, num, d, vector and component. This makes the geometry and camera logic hard to follow. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

In Catapult.OnDrawGizmos the local a holds the point 20 units along the turntable's forward axis from myBase. For each entry in angles it is rotated around myBase with PlatformUtils.RotatePointAroundPivot, and a red line is drawn from the base to it. The name a says nothing about its role. I will call it lineEnd, because that is what it is: the far end of each gizmo line before rotation. The same kind of pass applies to PlatformUtils (offset), MovePath (total, segment), the barrier and bridge bases (focusPoint), CameraFocusTriggerArea and SelfSwimmingBase.

This is strictly a rename. I am not reordering statements or restructuring anything. The null check on angles still comes after the point is computed, and I leave it there so the change stays behaviour-neutral. No test is needed beyond confirming that the project compiles and that the gizmo lines draw the same as before.